The hero collection tray item does not build. Its code uses icons, level and health bars, the level-up popup, rating sprites, cooldown labels and desaturation without declaring any of them, and its level-cap check reads the popup's hidden state the wrong way. The item should compile, keep its Inspector hookups, and still show the level-capped popup when a hero passes the cap.

The class reads and writes many members that it never declares: the current `_Archetype`, `Icon` and its greyed `IconDesat`, `ElementIcon`, `HeroLevel`, `LevelBar`, the level and health bar parents, `LevelUp`, `alertBadge`, the `rating` image with `ratingHigh`/`ratingLow`, `CooldownObjects`, `CooldownLabel`, `Desaturate`, a `showMaxLevel` switch and a `PreviousLevel` value. I plan to declare all of them at the top of the class, with public Inspector-facing types matching how the methods use them (Image, TextMeshProUGUI, GameObject, UIShowHide, Sprite, UIDesaturate). The class is partial, so I still need to check that no other part declares any of these, which would give duplicate definitions. Short doc comments on the greyed icon and `showMaxLevel` say what they are for.

The second fault is in the level display. When the level integer goes above `ArchetypeLevelCap + 1`, the code clamps the fraction to 1 and the integer to cap + 1, then calls `DisplayLevelCapped` after 0.1 seconds if the popup is hidden. That hidden check goes through `LevelUp.State.Hidden`, but `LevelUp` is a `UIShowHide` instance and the enum belongs to the type, as `UIShowHide.EState`. I will compare `GetState()` with `UIShowHide.EState.Hidden`. A test should confirm that the class compiles. It should also show that a hero above the cap gets a full bar and a level of cap + 1, and that the capped popup is scheduled only while `LevelUp` is hidden.